In FruitCountingManager, the places that create the ground, wall, hint point and counting targets, and the lookup of the scene's "Background" object, all add an `as GameObject` cast to results that should already be GameObjects. These casts are noise and trigger redundant-cast warnings in the IDE. They should go, so the setup code reads cleanly and the warnings stop, and the scene must still build and behave exactly as it does today.

Right now the setup code gets m_Ground, m_Wall and m_FunctionGot by calling Instantiate on their prefabs and casting the result with `as GameObject`. The per-target loop does the same for m_Target. ChangeBackGround finds "Background" with GameObject.Find and also casts that result with `as GameObject`. GameObject.Find already returns a GameObject, so that cast does nothing at all. For Instantiate, Unity's generic overload returns the same type as its argument. If m_GroundPrefab, m_WallPrefab, m_FunctionGotPrefab and m_TargetPrefab are declared as GameObject, which seems likely, the compiler picks that overload and the casts are redundant too.

So the change is only about removing the casts. I still need to check the declarations of those four prefab fields. If any of them is typed as plain Object, the non-generic Instantiate gets picked and its result no longer assigns to a GameObject field without a cast. I would rather have the compiler catch a real type mismatch at that point. The `as` form hides a mismatch as a null that only fails later, when the object's name or transform is first set. Changing the field types, or switching to an explicit generic call, would also work, but if the fields are already GameObject, dropping the cast is the smallest edit.

Nothing else changes. The positioning math that uses the SpriteRenderer bounds, the names given to the objects, the parenting and scale of targets, and the background sprite swap all stay exactly as they are. A check should confirm that the project compiles without redundant-cast warnings in these spots. It should also confirm that entering the section still creates Ground, Wall and FunctionGot in the same places, spawns m_objectNumbers[m_currentTest] targets under m_TargetGroup, and still replaces the background sprite with sortingOrder 0.